Filtering the organizer's rows by name is case-sensitive in a broken way. The row text is lowercased but the typed mask is not, so any mask containing a capital letter matches nothing. Typing "Smith" should find the same rows as "smith". Filtering should ignore case.

Filter walks mBuffor and lowercases each row's Cells[1].Text. It splits that text on "<b>" and "</b>", takes element [1], the bold name, and calls Contains(mask). The mask goes in exactly as typed. Since the haystack is always lowercase, a mask with any uppercase letter can never match. The documentation even records this as current behaviour. The smallest fix is to lowercase the mask as well, and then the summary comment should say that matching ignores case.

I could instead switch to IndexOf with StringComparison.OrdinalIgnoreCase. But ToLower on both sides matches the existing style, and it keeps the mask and the text going through the same culture rules. Some things stay unchanged: an empty mask still restores every row, a null mask still throws, and a name that is empty after trimming still breaks the [1] index. A test should show that mixed-case and lowercase masks return the same rows, and that an all-uppercase mask matches a lowercase name.